The login method takes its credentials as parameters named only `u` and `p`. Anyone reading the form-post body or the code that stores the user record has to guess what these are. Give them self-explanatory names so the login flow reads clearly, with no change in behavior.

Login(u, p) builds a FormUrlEncodedContent with "username", "password" and "version" pairs. After a successful response it adds the same two values to the `user` dictionary under "username" and "password". If `_model.Remember` is false, it then clears `_model.Password`. The single-letter names carry no meaning, and they sit right next to string keys that already say what the values are. This matches the cleanup I'm doing elsewhere, such as replacing `arg2` with `level` and LogTextBlock with LogTextBox. I'll rename the parameters to `username` and `password` rather than add comments, because the names then document themselves.

I need to update every use inside the method: the two form pairs and the two `user.Add` calls. The keys and the Remember handling stay exactly as they are. Callers pass arguments by position, so the rename shouldn't break them, but I should still check for any call that uses named arguments. No behavior changes, so the existing login tests should pass unchanged. A test could assert that the posted form still carries the same keys and values.